Two problems need fixing in the data-access helpers. First, several methods that read query results, the list builders and the grid-binding routines, never close their data readers, so connections can stay tied up. Second, exporting a GridView to a DataTable drops columns whose header text is empty or whose first-row cell is blank. The export should keep every grid column, so rows stay aligned.

Each of the two list-building methods loops over `dr` and adds `dr[column].ToString()` (or wraps it in a `DataColumn`), then returns without closing the reader. The grid-binding blocks do the same after binding `GridView1` or calling `PageDBUtil.BuildNoRecords`. I want to close `dr` once reading is done, inside the existing try in the grid methods and before the return in the list methods. That is the smallest change that fits the current shape of the code. It does not cover the path where an exception is thrown before the close, so that path still needs a look later. I also need to check that `BuildNoRecords` does not read from `dr` after the point where I close it.

The export loop is the bigger bug. The column-creating branch for `index == 0` sits inside `if (!string.IsNullOrEmpty(cellTxt))`. Because of that, a blank first-row cell means its DataColumn is never created. An empty `HeaderText` also hits `continue`, which skips the column entirely. Later rows then have more values than the table has columns, or their values land in the wrong columns. I plan to let the first row always enter the branch, and to fall back to `dc.ColumnName` when the header is empty instead of skipping. I still need to check what that default name is and whether it can collide with another column's name. A test should export a grid whose first row has an empty cell and one header-less column, then check the column count and that each value sits under the right column.